After saving a secured PDF through the save dialog, the viewer opens the unsecured working file instead of the one the user just saved. If the dialog is cancelled, the unsecured file is still opened. Only the saved secured file should open, and nothing should open on cancel.

Today, when the save dialog is confirmed, outputDocument is saved straight to saveFileDialog.FileName, but the local fileName is left as it was. The later showPdf block then calls Process.Start(fileName), which opens the working file. The existing comment admits this: after a cancel or a save elsewhere, the unsecured working file opens. So what the user sees is not what they stored. When the dialog is cancelled, showPdf stays true, so the viewer still launches.

The smallest fix is to assign the dialog's path to fileName before saving, so the single Process.Start opens exactly what was written. In the cancel branch I set showPdf to false rather than adding a second launch path. The stale comment needs rewriting to match. I still need to check what the non-dialog branch assigns to fileName so that path still behaves the same. A test should pin down that the opened path equals the chosen save path and that cancelling launches nothing.